The long Qamari date from GetLongQamariDate comes out wrong on Mono. The month name follows ar-SA's own lunar calendar and ignores the Hijri calendar the method asks for. The output should be the Hijri month name followed by the Hijri year, so Qamari dates match the real lunar month.

GetLongQamariDate clones the ar-SA culture, sets its DateTimeFormat.Calendar to a new HijriCalendar, and formats with "MMMM yyyy". On Mono the ar-SA culture cannot swap its default calendar for HijriCalendar. The format string then takes its month and year from ar-SA's built-in lunar calendar, not the Hijri one, so the month name and year can differ from what a Hijri computation gives. Setting another calendar on the clone looks like the obvious route, but it is the step that fails.

My fix is to stop relying on the culture's calendar. A HijriCalendar computes the month number and year. ar-SA's DateTimeFormat.GetMonthName supplies only the name for that month number, and the year number follows after a space. I am assuming the ar-SA month names line up with the Hijri month numbers 1 to 12; that should be checked. A test should pin a known Gregorian date to its expected Hijri month name and year, checking the month text and the year digits together.